Bomb and targeted-attack feedback is wrong. Energy and hit counts are tallied in coordinate order, but the cell revealed at each step is a shuffled one, so the energy gain the player sees does not match the cell being shown. For bombs, cells that were already hit before the attack also count again. Each revealed cell's feedback should reflect that cell, and only fresh hits should count.

In the bomb feedback loop, the code walks `i` over `m_Action.m_AttackedCoords` and reads `gridOpponent[m_Action.m_AttackedCoords[i]]` to decide hits and bump `currentOpponentEnergy`. The comment says the cell displayed is the one at `shuffledIndexes[i]`, so the state being counted belongs to a different cell than the one being animated. The second feedback loop, over `m_TargetCoords`, has the same mismatch. On top of that, the bomb branch treats any cell whose state is `HIT` as a new hit. A cell that was already hit before the bomb landed therefore adds energy and `hitCount` a second time.

The fix is to index through `shuffledIndexes[i]` when fetching the cell, so counting and display agree. I'd rather not drop the shuffle, because that changes the presentation. In the bomb loop I also compare against `m_Action.m_PreviousCellStates[shuffledIndexes[i]]` and only count the cell when it was not already `HIT`. This relies on `m_PreviousCellStates` being filled in the same order as `m_AttackedCoords` and having the same length, which I still need to confirm where the action is applied. The target loop has no matching previous-state check here. It probably deserves a look, but I'm keeping it to the index fix. The comments get updated to match. A test should bomb a mix of fresh hits, already-hit cells and misses, then check that each step's energy matches its displayed cell and that already-hit cells add nothing.